When a freshly emitted particle's first keyframe span is already used up by the leftover emit time, the emitter drops the particle and reuses its slot. A live particle in the same situation would instead advance to its next keyframe. So short keyframes cause particles to vanish at birth, which makes emission density depend on frame timing. Newly emitted particles should follow the same keyframe rules as live ones.

Right now, after InitParticle and the first NextKeyFrame call, the birth path makes one ProcessLifeTime call with the leftover time (here elapsedTime). If that call returns false, the particle is not counted and its slot is reused. No birth emitter is added for it in pBirthLayer. A false result only means the current keyframe span ran out. It does not mean the particle's life is over. For a live particle, that case is followed by a call to NextKeyFrame. So the birth path treats "keyframe ended" as "particle ended".

My fix is to loop. While the particle is not kept and NextKeyFrame returns true (a next keyframe was started), I call ProcessLifeTime again with 0. The slot is dropped only when NextKeyFrame itself ends the particle. I pass 0 on the later calls because the leftover time is used up by the first call. This probably also keeps the loop from running forever if NextKeyFrame keeps returning true.

The same pattern is repeated in every emitter variant, so all of them need the same edit. I also need to rewrite the comment that claimed an ended first keyframe is never counted.

A test should pin down two cases. First, a first keyframe shorter than the leftover time must still produce a counted particle that is on its next keyframe. Second, a final keyframe that ends in that time must still be dropped.